When an experiment is halt-pending, its status line in the experiment dashboard should show the action description as a tooltip on hover. Today that description lands in the wrong argument of the status text call, so it is misread rather than shown as a tooltip.

In the halt-pending branch of the status update, I call rtbExperimentStatus.AddText with the condition string, RichTextActionEnum.IndentText, 0, and then m_Experiment.ActionDescription(False, connection) as the fourth positional argument. Elsewhere in the same class, calls such as rtbHaltMessage.AddText pass a FontStyle in that fourth slot. So the description string is probably being bound to the font style parameter, where it either fails to compile or gets coerced into nonsense, instead of reaching the tooltip parameter it was meant for.

The narrowest fix is to pass the description by name as tooltip:= and leave the text, action and line-break count as they are. I don't want to reorder every argument or add a Nothing placeholder for the font, because a named argument makes the intent clear and survives later changes to the parameter order. IndentText now equals None, so this text is added plain rather than as a link. I still need to check that AddText attaches a tooltip to text that is not a link. A test should confirm that the halt-pending line keeps its default font and shows the action description on hover.